On a fresh start with no autosave present, the view models are never initialised from the default values, so the window can open in a blank or inconsistent state. When no autosave exists at load time, every view model should begin from the defaults, the same as after a reset.

LoadAutoSave checks _sessionService.Exists("AutoSave", ""). If the file is there, it loads it and then deletes it, so each autosave is restored on only one start. If it isn't there, the method does nothing. That covers a first run, and also any start after the previous autosave was consumed without a new one being written. The view models then keep whatever their constructors left, which probably isn't the intended default state. There is already a method right below that resets the session to defaults. Calling ResetToDefaults from an else branch reuses that path and avoids a second copy of the default values, which could drift out of sync.

The load-and-delete branch stays as it is. I'll update the comment to describe the no-file case. ResetToDefaults probably shouldn't write an autosave or touch the session file as a side effect, and that still needs a look. A test should pin down two behaviours: with no autosave, the view models hold the default values after LoadAutoSave, and with an autosave present, its values are loaded and the defaults don't overwrite them.